The mobile app's code is full of casts that do nothing: a value is cast to the type it already has. Examples are the resection residuals shown in the station detail and used in later calculations, Distance.DataEmpty, and integer literals. These casts add noise and hide the places where a conversion really happens. Remove them and leave all behaviour exactly as it is.

In this file, the station detail list formats the resection residuals haGap, hdGap and vdgap through AppResources.ToString. It first casts them to Angle or Distance. The residual calculation further down does the same thing to hdGap and haGap before calling haGap.Normalization(). These casts only make sense if the ResectionResidual members are already declared as Angle and Distance. I should confirm that before I drop the casts. If a member turned out to be a raw double, removing its cast could make a different ToString overload win, and the display would change without any warning. So I check every member's declared type. I also check that the `var` locals still infer to Angle and Distance, so Normalization() still resolves to the same method.

This is a sweep across the whole app, so I'm doing it in the other files too. That covers Distance.DataEmpty comparisons and returns, ToStringDMSViewNoUnit, RoundCalc.Compare on VCR, and the int literal casts in GetPointName. The cast on VCR needs extra care because VCR is nullable. I must not drop a cast that picks the overload or unwraps a nullable. A test should pin down that the residual strings and the computed gaps come out identical before and after.